The probation-decision report that filters staff by start date (ngaynhanviec) between two picked dates gives wrong or empty results, or fails, depending on the machine's regional date format. This is because the dates go into the SQL text in the local culture's format. The search should work the same on any locale, and the start date should cover its whole day, not begin partway through it.

Both queries build their BETWEEN clause by putting dateTimeInput_tcc_batdau.Value and dateTimeInput_tcc_ketthuc.Value straight into the string. That calls DateTime.ToString() under the current culture. On a Vietnamese-style dd/MM/yyyy locale, the server can read day and month the wrong way round or reject the literal outright. The picker's value also carries a time of day, so the lower bound can cut off rows from earlier on the first day. I'll format both bounds with the sortable "s" pattern (yyyy-MM-ddTHH:mm:ss), which SQL Server reads the same whatever its language or dateformat setting. For the start I'll take .Date first so it begins at midnight. The end keeps its time part, since adding a whole day would change what the picker means. Parameterizing the query would be cleaner, but Run_Query_table probably takes a plain string, and I'd rather not change its signature for this. The same concatenation sits in both the first and second query blocks, so both get the fix.

A test should run under a non-US culture with a start date whose day is 12 or less. It should check that a record hired early on the start day is returned and that nothing outside the range comes back.